The motor module common calculations no longer build against the current shared types. The result-type constructors now use different parameter names, and the SZDouble conversions this file relied on no longer resolve. The file needs to compile again without any change in behaviour. A missing DC-link capacity must still be reported as 0. Results built from database products must still be marked as available. The short series name must still reach the base type data. The rated pulse frequency must still come from the same inputs.

This file builds its results with named arguments. It passes isCalculationSuccessful: true in one place, and productPresent: true plus technoKortName in the MotorModuleBaseTypeData construction. In both places the flag only says that the data comes from a real database product, so the better name is productAvailableInDatabase. The short series name is already read from SeriesNameShort, so seriesNameShort is the matching argument name. I take the receiving parameters to be renamed that way. That still needs a check against the constructors, but the value passed at each call stays the same.

The other breakage is type conversion. The line DcLinkCapacity ?? 0 depends on an int literal turning into SZDouble when it is coalesced with a nullable SZDouble. The related files now write explicit casts such as (SZDouble?) and (SZDouble)double.NaN, and add .Value where a conversion used to happen quietly. From that I infer the implicit conversions are probably narrower or ambiguous now. I could try to restore an implicit operator, but that would change how every call site resolves. It is better to be explicit here: I write new SZDouble(0) for the fallback and cast MinimumRequiredPulseFrequency to SZDouble? when calling GetRatedPulseFrequency. The cast keeps the chosen overload and the null case as they are. A null minimum must still reach the method as null, not as 0 or NaN.

The one edge case is the DC-link fallback. The comment promises 0 for a missing capacity, and the explicit constructor has to keep that. Tests should check three things. A product with no DcLinkCapacity gives a base type with capacity 0. Both result objects come out with productAvailableInDatabase set to true and carry SeriesNameShort through. The rated pulse frequency is the same as before, both when the required minimum is null and when it is present.